The test suite writes the same "server that isn't there" address into the update and licence settings in several places. The app fixture hard-codes it, and the licence-server tests repeat both the address and the helper that sets the settings. Keep one definition in the shared fixture so the copies can't drift apart.

Right now the AppFixture constructor assigns the dead local address straight into Settings.Default["UpdateServer"] and ["LicenseServer"] before it starts Program.Main on a background thread. The licence-server test class has its own private static PointSettingsAt helper. It uses the same literal address in Dispose and in AnUnreachableServerLeavesTheProgramRunning. If someone changes one copy and not the other, some tests quietly run against a different endpoint.

I'll move the helper onto AppFixture as an internal static method and keep the address as an internal constant beside it, with a short doc comment saying nothing listens there. The fixture calls the helper itself, so the assignment order before the UI thread starts stays the same. The licence tests then call AppFixture.PointSettingsAt and AppFixture.Nowhere and lose their private copy. Both keys must still be set together. This is a refactor with no change in behaviour, so the existing tests act as the check, especially the unreachable-server test and the reset in Dispose.